Cancellation events, number inutilization requests and correction letters (Carta de Correção) are built by concatenating user-typed text straight into the XML. If a justificativa or correção contains characters such as '<' or '&', which happens with ordinary text like "Silva & Filhos", the request sent to SEFAZ becomes malformed XML and fails. Today the CriaEvento documentation only warns callers not to use those characters. Free-text justifications and corrections should be accepted as the user types them and still produce well-formed XML.

Right now the xJust element in the cancellation event (CriaEvento) and in the inutilização message, and the xCorrecao element in the correction letter, are filled by appending the trimmed string between the tags. Nothing converts markup characters. An ampersand or angle bracket in the operator's text therefore breaks the document, or it gets interpreted as markup. The summary on CriaEvento turns this into a caller restriction, and operators can't reasonably be expected to respect it.

The builders all use StringBuilder with string concatenation, and I want to keep that style. So I'll escape only the free-text values at the point of insertion, using System.Security.SecurityElement.Escape on the already-trimmed string. It covers '<', '>', '&', quote and apostrophe. It needs no new helper and leaves the surrounding code unchanged. Rewriting these builders on XmlWriter would be cleaner but is a larger change than the bug warrants.

I'm leaving the other inserted values alone. numeroProtocolo and the number ranges are numeric, and xCondUso comes from textoPadrao, a fixed legal text, which stays as it is. I'll rewrite the CriaEvento summary to say the justificativa is escaped and the other values go in as they are.

Trimming happens before escaping, so the length limits should be checked against the unescaped text. Tests should send a justificativa and a correção containing '&' and '<' through each builder, load the result as XML, and assert that the element's inner text equals the original trimmed input.